When a block's Para field contains a "/" (a group of addresses, a file path), the saved block list is split wrongly. The pieces that are read back are corrupt, and undo restores broken blocks. A Para with "/" in it should survive loading and undo unchanged.

For every type except "10", the code takes Str_Word1, which holds a list of blocks with eight "-" fields each, and splits it on every "/". It does this in two places: the normal read path and the undo path. Para is free text, so a value like "a=b/c" gets cut in the middle. The tail then comes out as a bogus block with too few fields, and the block that owns the Para loses part of it.

The "/" between blocks is always followed by the start of the next block: a number, a name, then two more numbers, each ending in "-". I plan to split only on a "/" that has that lookahead, using Regex.Split, in both places. A "/" inside Para that happens to be followed by text of that exact shape would still split wrongly, but that is unlikely. The undo test that sets Para to "a=b/c" and checks that Blocks() is restored should pin this down.